The diplomacy.attemptCommunication command fails whenever the client sends its payload as JSON and not as a plain string. The handler assumes it always gets a string, so a structured payload is never parsed. The camel-case property names the client uses also fail to bind to the request. The command should accept the client's JSON payload and read it correctly, so that communication attempts get through and are not dropped or logged as invalid.

Right now the registered handler casts the dispatcher payload straight to string and falls back to an empty string when it is null. When the client sends a JSON object, the payload probably arrives as a JsonElement. The cast then does not yield the request text. Even with the right text, JsonSerializer.Deserialize<AttemptCommunicationRequest> runs with default options. Those are case-sensitive and do not bind the client's camel-case names to the request's properties, so the fields stay empty. I will pattern-match the payload. A JsonElement gives its text through GetRawText. A string passes through as before. Anything else, including null, becomes an empty string, which the deserializer rejects and the existing catch logs.

For the naming problem I will reuse one static JsonSerializerOptions built from JsonSerializerDefaults.Web. Those defaults match camel-case names, and the data registries elsewhere use the same defaults. I prefer this to attributing every request property. A test should send a camel-case JsonElement payload and check that it parses. It should also check that a plain string still works and that a null payload is only logged.